Several strategy-tester and product telemetry events are declared in more than one place. In particular, `SetsInstallStarted` defines its event name and payload twice, which probably stops the build. Each event should have one authoritative definition, with its documentation kept and its reported name and fields unchanged.

Right now this part of `TelemetryEvents.StrategyTester` fully declares `SetsInstallStarted`. That declaration has the positional parameters `SelectedCount`, `ExpertName` and `TerminalHashShort`, plus `EventName` and `Payload`. Another partial declaration of the same record also defines `EventName` ("strategy_tester.sets_install_started") and `Payload`. Two definitions of the same members in one type collide. I'll keep the other file's copy and delete this one. Its note about sending only a short terminal hash, with the field name shared with `SetsInstalled` so start and success events can be paired, moves into that copy's doc comment.

`Product.DescriptionShown` goes the other way. This file keeps the positional record with `ProductId` and `OpenedFrom`. I take over the summary from the empty stub elsewhere, and that stub goes away.

The event name strings are the keys that get reported, so "strategy_tester.sets_install_started" must not change, and neither may the payload fields. The positional parameters are also declared in this file, so I still need to check that the surviving `SetsInstallStarted` declaration still carries `SelectedCount`, `ExpertName` and `TerminalHashShort`.

A test should build each of these events and assert its `EventName`. It should also serialize the payload and check the expected fields, including `TerminalHashShort`, which must match `SetsInstalled`.